The test helper class exposes only a message-box catcher. Each suite that drives the Windows Forms screens copies its own private reflection helper for reading form fields. Two connection test suites, one for Postgres and one for SQL Server, also each repeat the full Crawl Setup "Test Connection" sequence. I want one shared way to read a form's fields and one shared way to run a Test Connection check, so the suites stop drifting apart and new connection tests stay short.

Today the UI test helper only offers MessageBoxes. The tray tests keep a private static Field<T> and the search tests keep an identical private Member<T>. Both read an instance field, public or not, by name. The two Test Connection tests each copy settings.xml from Postgres.Root next to Application.ExecutablePath if it is missing, construct elletor::ElleTor.frmPreferences, and select a tree node. They then fill text boxes, press btnTestConnection through MessageBoxes, and close the form. One of them also reads btnAdd.Enabled to check that Save is enabled only on success. The copies have already drifted: one suite casts to TextBox, the other to Control.

I'll move Field<T> into this helper class as a public static method and point the tray and search tests at it. I'll also add a TestConnection helper. It takes the node index and fields as "name=value" strings, the same shape the tray tests' Enter already uses, and splits on the first '=' so values may contain '=' themselves. Save's enabled state goes back through an out parameter, so the SQL Server suite can discard it.

The helper needs the elletor extern alias plus System.IO, and those usings leave the callers. The existing assertions, a single message box and Save enabled only after "Connected successfully.", should still hold unchanged after the refactor.